The helpers that the bounds checks, capacity checks and large-allocation paths in Module1 call have short names that say nothing, such as jil, fsy, fhd and fac. Reading a check like "position at or past the count calls jnm" tells you nothing about what happens on failure. Two different names also cover the same kind of failure: jnm and jnv for out-of-range, and jil and jrf for too-long. These helpers should have names that say what they do, with one name for each kind of failure. The doc comments should use the same names. Behaviour must not change.

Today the checks in this file read clearly up to the call, and then the call tells you nothing. In jij, a capacity above 2147483647 calls jil before jim runs. jrc does the same for a capacity above 1073741823 but calls jrf. jme works out the element count as the byte span divided by 24 and calls jnm when the position is at or past it. A similar byte-vector accessor calls jnv. jnf and its neighbours compare the offset against the size stored at offset 16 and call fsy. The int-count-to-byte-count helper calls fac for counts above 1073741823. Requests of 4096 bytes or more go to fhd instead of the small-block path. The comments repeat these names, so they explain nothing either.

The problem is readability only. These helpers are the standard-library failure and allocation routines: a length error, a range error on an index or offset, a bad array-new length, and the manually aligned large allocation. I want each one called by the name that says so: _Xlength, _Xran, _Xrange, _Throw_bad_array_new_length and _Allocate_manually_vector_aligned. Then a comment like "calls _Xrange" can be checked at a glance.

I could leave the helpers alone and add a comment at every call site explaining what jil or fsy does. I could also add thin, well-named wrappers that forward to them. Both keep the meaningless names around, and the wrappers add another layer. Renaming the helpers and their call sites is the smallest change that fixes the reading problem. I am leaving the calling functions, such as jij, jme, jnf and jrc, alone for now. Those names are just as unclear, but renaming them widens the change well beyond the failure and allocation helpers.

The delicate part is where two old names become one. jnm and jnv both become _Xrange, and jil and jrf both become _Xlength. Before I fold them together I need to confirm that each pair really has the same body and signature. If they do, one definition has to go, or the compiler will see a duplicate in the partial class. If they differ in any way, merging them would quietly change behaviour, and that pair has to keep separate names. I also keep _Xran and _Xrange apart: the offset-at-16 checks use one and the vector position checks use the other, and I have no reason yet to believe they are the same routine.

Module1 is a partial class, so these helpers are shared across files. fac and fhd are also called in the vector allocation paths in other files: the 8-byte element allocators, the 12-byte node allocator, and the word-vector reserve and grow code. Every one of those call sites and comments must change together, or the build breaks. The same pass renames hbv to _Decref at the shared-owner release sites and hby to RefCountBaseConstruct. Afterwards I will search for each old identifier, including inside comments, so that no stale reference is left.

Behaviour should not move at all, and the tests should pin exactly that. They should cover:
- the 2147483647 and 1073741823 capacity limits;
- a count of 10 converting to 40 bytes, with anything above 1073741823 reaching the bad-length path;
- the 4096-byte threshold for choosing the aligned allocator;
- in jme with three elements, position 3 failing and position 2 returning the start plus 48 bytes;
- the offset-at-16 check failing when the offset equals the stored size.

A clean build with no old names left is part of the check.